The neon garage tests still build the garage through a separate builder, Garage2, instead of the shared Garage builder that the other garage tests now use. Their local helper, also named Garage, shadows that builder's name. The tests should build on the shared builder so that there is a single set of garage test fixtures to maintain.

Right now NeonTests has its own helper called Garage(int money). It sets the Money pref, builds the GT model through Garage2.Model with a NeonCustomizer, and builds the menu through Garage2.Menu with a one-argument prefab callback that adds a BoxCollider. The shared Garage builder now has a Menu overload that takes an Action<GameObject, int> prefab and forwards it to Chooser, so the callback also receives an index. Once the tests call Garage.Model and Garage.Menu, a test-local method named Garage would clash with the static class name. I'm renaming the helper to Open, the same as UpgradeTests does, and updating its callers in both tests.

The prefab lambda becomes (p, i) and ignores the index. It still sizes the collider at (2, 1, 4). InitializeNeon still runs right after the menu is built. Nothing in the assertions changes. The tests should still check the $5,000 price, that the first toggle buys the neon when there is enough money, and that with 4999 the InsufficientFunds panel shows and GTOwnsNeon stays false.